When `index --strict` fails on a compilation unit parse error, the temporary package cache folder it created under the data folder's PackageCache directory stays behind. A failed index should leave no temporary cache on disk. Otherwise failed runs keep piling up folders.

Today TempPackageCacheHelper deletes its folder only in DisposeAsync, and only unless Keep is set. AccessControlTokenSource.Release just empties the granted set. When a loader fails, the access gets released, but the folder is not removed. The failing strict index test expects CompilationUnitParseError, but nothing in it checks for a subdirectory left under PackageCache. I could try to make sure every failure path disposes the helper. A simpler route is to let the release itself signal the helper. I'll give AccessControlTokenSource a CancellationTokenSource that Release cancels, and expose its Token. The helper registers a DeleteFolder callback on that token in its constructor. DisposeAsync also calls DeleteFolder after disposing the agent. The DeleteFolder body keeps its existing checks for Keep and Directory.Exists, so running it twice is harmless.

In the test, the strict-failure case should also assert that the PackageCache folder under dataHome has no subdirectories. That check assumes the PackageCache folder itself is still there for Directory.GetDirectories to read, which I still need to confirm. The test class calls Program.Main and probably shares process-wide output with the other classes that do. I'll put it in the "Program output" collection so it doesn't run in parallel with them.